Reading the packed contents out of a PFC file decompresses the deflate stream by hand, pumping it through a fixed-size buffer in a loop. This is more code than the job needs and is harder to read. The decompression should use the standard stream-copy idiom, and the text stored in Packed_Contents must stay exactly as it is now.

Right now `test`, a DeflateStream wrapping `dataStrem`, is read in a while loop. The loop fills a 40056-byte `BuffTest` array and writes each `nRead` chunk into `outStrem` until Read returns zero. After that, `outStrem.ToArray()` is decoded as UTF-8 into `dataSayserver`, and that string is stored in the Packed_Contents column. `Stream.CopyTo` runs the same read-until-zero loop inside the framework with its own buffer. Swapping it in shrinks the code and drops the odd buffer size and the throwaway locals, and the behaviour stays the same. Any 0x78 header stripping or slicing into `nbytes` happens earlier and is untouched, so the bytes going into the DeflateStream are unchanged.

Edge cases stay as they are. An empty or fully consumed stream gives an empty array. Corrupt data still throws from inside the copy, just as it threw from Read before. The streams are still never disposed, and that is outside this change. A test should decompress a known deflate payload, including one larger than 40056 bytes, and check that Packed_Contents matches the old output byte for byte.